Media-related interface types are moving into their own namespace, and every activity that uses them has to keep building. The activity menu also jumps between its states using bare numbers, which makes its flow hard to follow and easy to break when edited.

The activities reach media types through the namespaces they already import. Once those types live under Imagine.Interface.Media, each affected file needs that import, including ActivityMenu and the many other activities. Where to put the import in each file's using block is only a matter of style. Some files probably also need the Factory or Event namespaces for the same move, and the remaining callers still need a look.

While I'm in ActivityMenu, I want names for its state numbers: LoadMenu is 1, MenuChange is 2 and HandleClick is 3, matching the order of its State methods. I'll use public int constants in a protected nested static class rather than an enum, because the state plumbing probably takes ints and an enum would need casts at every call. Subclasses can still use the names. The real risk is drift: if the State methods are reordered, these numbers must change too. A test should check that the menu still loads, changes and handles clicks in that order, and that everything compiles.